In the castle test scene, the raid gates do nothing but load the raid scene when touched. Whether or not the hero carries the raid's scroll makes no difference, so the P12 raid tests never exercise the real entry flow. A hero without the scroll should be led to the gate's keeper and offered the scroll. Once it is bought and equipped from the inventory's scroll slot, the keeper should wish the hero luck, and a tap on the keeper should lead into the raid. This matters because it is the path players actually take into a raid.

Right now the castle scene builds DragonGate and NazgulGate as bare GameObjects with a LoadScene component pointing at the raid scene. A touch just loads the scene. The comment says the keepers let a party with the scroll through, but nothing in the scene checks for a scroll. The raid tests therefore skip the gate logic entirely. The need is to build each gate as a real gate with a keeper that knows its raid's scroll type, and then test the flow through it.

On the scene side I plan a Gate helper. It takes the gate's name, the target scene, the required BaseItemType (AntiDragonScroll or AntiDarkKnightScroll) and a position. It creates the gate and its keeper, named NazgulKeeper for the dark knights' gate, and the keeper gets a DialogBlock. Keeping the game's own gate and keeper components lets the test cover the real decision, which is better than adding a scroll check to LoadScene. What the helper has to wire exactly still needs a look: probably the keeper's link to the BuyOneItemPopup and the inventory screen.

The test should pin down both sides of the check. First, without the scroll, touching NazgulGate opens a BuyOneItemPopup whose slot item is AntiDarkKnightScroll, and the level stays "Castle". Then I click the popup's ButtonForward and confirm the "Screens:Alert.Buy" alert. The current screen should become Inventory, where the scroll shows among the slots. Clicking that UIInventorySlot should put it in GetEquipedItems(SlotType.Scroll). After closing the screen and touching the gate again, the keeper's dialog panel should become active. I need to wait until it is active and let a second pass before tapping the keeper, otherwise the tap may land before the dialog is ready. After that tap the scene should reach "BrokenCastle" within the longer timeout.

One edge case is that the hero has to be loaded into the castle first, so the test waits on both the level name and Hero.instance. The dragon's gate follows the same pattern with its own scroll and is left to the existing raid tests. The class summary also needs to say that the gates let a hero with the raid's scroll through.